Across the data-object classes, the key-assignment and table-definition methods assign values to throwaway locals (a newKey variable, a temporary TableDefinition) only to copy or return them on the next line. This adds noise to code that is repeated in many files. Simplify these methods so they read directly, with no change in behaviour.

In ofkeywordmapping, SetMaxnumKey returns early when ofmappingnum is non-zero. Otherwise it draws a key from KeyGenerator.GenerateLegacyKey with LegacyKeys.OFMappingNum into a local newKey and then copies that into the field. The table-definition method builds a TableDefinition into _tableDefinition and returns it after a blank line. Neither local is used anywhere else, so each exists only to be handed on. The same shape repeats in the sibling classes: racroioutputgroup, the x12n835 tables, stmtformat, emaileventlog, transcriptqueue, ihesettings, rcmbai16 and others. That makes this a mechanical cleanup across all of them.

I assign the generator's result straight to the field and return the constructor call directly. The zero-as-unset guard, the counter each class uses, and the table name, db space and owner arguments stay exactly as they are. No new behaviour should need testing. Existing tests should still show that a key is drawn only once when the field is zero and that each table definition comes out unchanged.